The Companion Link wrapper and the plist code carry leftover clutter: log arguments are built by hand, delegate types are spelled out with a redundant qualifier, delegates are copied into extra locals under a misleading comment, and casts are stacked for no reason. I want this tidied so the code reads plainly, with exactly the same logging, SIMPL+ notifications and plist behaviour as today.

In the "already initialised" branch, the code builds a message string and an object array one element at a time, then calls Log. That is the same call as passing the format string and an inline array holding name.ToString(), so I'll collapse it and keep the message text unchanged. The Notify overloads name their parameter types as CLinkSPlus.SPlusUshortDelegate and CLinkSPlus.SPlusStringDelegate. The UpdateConfigLoaded property in this class already uses SPlusUshortDelegate unqualified, so the short names resolve here and I can drop the prefix. I'll still confirm that they bind to the same types, so the SIMPL+ wiring and the bool-to-ushort overload stay the same.

The ushort and string overloads copy handler into a local before the null check, and the comment claims this guards against the handler being cleared between the check and the call. But handler is already a by-value parameter. The caller's property read is the snapshot, and nothing else can reassign the parameter, so the extra local adds nothing. I'll check and invoke handler directly and drop the misleading comment, keeping the note about the implicit SimplSharpString conversion. The plist files get the same treatment: the (object) cast before `as ByteBuffer` and the intermediate (UidValue) cast serve no purpose. Tests should pin the log text and argument, that true/false map to 1/0, that a null handler is a silent no-op, and that plist equality and UID encoding are unchanged.